Exporting a document that contains linked media (for example a video inserted from the platform) does not behave correctly. The media should be downloaded into the folder the user picks in "Save As", and the exported copy should point at those local files. Right now the export's final save can also overwrite the document stored on the platform, so the shared copy ends up linking to paths on the user's disk. Exporting should only produce the local copy and should leave the platform document linking to the original media.

The export routine saves the open document first, which is meant to send the user's unsaved changes to the platform. It then works out the target folder by cutting `filename` at its last backslash and walks `WordDoc.InlineShapes` to rewrite linked media to local copies. Last, unless `bReadOnly` is set, it calls `WordDoc.SaveAs(filename)`. That final save is probably treated like a normal save: with `bExported` still set, the document that now holds local paths is probably saved and uploaded over the server copy. I am clearing `bExported` right before that `SaveAs` so the export's own save is neither saved nor uploaded. The save handler that reads the flag still needs a look, to confirm it skips the upload when the flag is false. I am not adding a separate "don't upload" flag, because the existing one already controls this.

The folder calculation only looks for `\`. A path that uses `/` would give -1 and so an empty folder, and the media would land in the wrong place. I am taking whichever separator comes last.

The test has to pin down several things together. It inserts a picture and a `talk.wmv` served by the test server, then exports to a fresh folder and waits for the media file to appear. It then checks that the file holds the served bytes and that the exported document contains the escaped local path. The server's `lesson.doc` must still contain the picture, which shows the earlier save did upload. It must also contain the escaped original media URL, which shows the export's save did not replace it.